The region suggestion scans every phone number of every contact each time it is read, and the region lines in the view read it more than once per refresh. With large contact lists this repeats work. It should be worked out once per analysis.

Right now Recommended is an expression-bodied property that calls PhoneAnalyzer.SuggestRegion over _contacts.SelectMany(c => c.Phones) on every access. RegionIsRecommended reads it, and so does at least one other region line, so every binding refresh rescans the whole list. The results can change whenever the contacts change, not only when a new analysis runs, and _analysisVersion marks only the latter. So I cache the suggestion together with the version it was read at, and recompute when the cache is empty or the versions differ. The stored version starts at -1, and the empty check also forces a first read. I move the scan itself into a private SuggestRegion method.

The catch is OfferRegionAsync. It runs right after files are added but before they are analysed, so the version has not moved yet and the cache would hand back a stale answer. It has to call SuggestRegion directly. Tests should check three things: repeated reads within one analysis give the same result, a version bump brings a fresh result, and the offer reflects contacts that were just added.